In a two-console network game, kills and pellet pickups made on the other console are not added to the host's score, so the final score leaves out part of the team's play. Warlord status is also cleared whenever pellets are sent or received, not only when a warlord pellet is taken. Game over can fire again and again while the screen is leaving. The host should keep one shared score, counting each event exactly once, and the game-over sequence should run a single time.

Today, when a packet says an enemy with a matching ID died on the other console, the code only sets e.NeedsToDie. When a packet says a pellet at a given position was picked up, it only sets p.Alive false, removes the shadowed model and updates state such as WEAPONLESS or Warlord. None of these paths touches SCORE, so remote kills and pickups are lost from the host's tally. I want the host to be the one that keeps the score. On the host, a remote kill should add NumBullets, and a remote pickup should add 25. The guard matters here. An enemy counts only while e.Alive is true and e.NeedsToDie is false, and a pellet counts only while p.Alive is true. That way an event the host already handled locally, or a repeated packet, does not score twice. I am not changing the client's own scoring, which probably still needs a look so the client does not diverge.

Separately, both the SET_PELLETS writer and the pellet receiver set Warlord = false. That wipes the warlord state on every pellet sync, so I am removing those resets. Warlord should be cleared only when a warlord pellet is actually consumed. NetworkGameOver keeps being called while the screen transitions off, because both consoles keep reporting the game over. Returning early when IsExiting is set prevents the awards and the "Game Over" cue from firing repeatedly.

Tests running two consoles in one process should pin these down. They should check that a kill on the client raises the host's SCORE by NumBullets exactly once, and that a pellet pickup adds 25 once. They should also check that the game-over cue plays only once.